Quick-button tips and the card smart-buttons tip point at buttons that sit on the selected program card. Other code cannot currently tell these tips apart from the rest, so it cannot treat them differently, for example by placing them relative to that card. A single place should answer whether a tip concerns the quick buttons.

This nudge class exposes its NudgeItem, the Shown state and the ShownComplete event. Nothing in it says which kind of target a tip refers to. Quick-button tips are tied to the selected program card, so any code that wants to handle them specially would have to repeat the same list of enum values wherever it needs the check. I'll add an instance method, IsQuickButtonNudge, that switches over NudgeItem. It returns true for QuickButtonsAll, NoiseFilter, SpeechClarity, HearEveryone, NoiseFilterWind, TrebleAndBass and SpeechFocus, and also for CardSmartButtons, because that tip lives on the card too. Every other value returns false. An explicit switch keeps the set easy to read and extend, which matching on the name prefix would not, since CardSmartButtons doesn't share the prefix.

The callers that use this are in other files and still need a look. A new quick-button enum value would silently fall to false, so that case deserves a note. A test should check every listed item returns true and a representative non-card item returns false.